Changing `ExtraHeaders` on a zipped item is unreliable in two cases. Inside a `BeginUpdate`/`EndUpdate` batch, changing the extra headers of a file just written makes its local header grow, and the archive is corrupted. Outside a batch, changing the extra headers of an item that was read from an existing archive is silently lost. In both cases the change should be saved, the archive should stay readable by standard zip tools, and other entries should be left intact.

Today each add or remove of a Unicode, FileTimes or ExtendedTimeStamp extra header reacts by setting `m_zipHandler.Dirty = Dirtiness.Dirty`. That marks the archive as dirty but tells the affected item nothing. The item's header still believes it knows its own size, so the item is probably treated as unchanged. In a batch, the freshly written new item then seems to get its header rewritten in place. The larger header runs over the compressed data that follows it, which is what destroys the archive. On an item loaded from disk outside a batch, the archive-level flag apparently never leads to that item being written out, so the change is dropped.

The fix belongs on the item. I am adding a method, `ExtraHeadersChanged`, to the item handler. It clears `m_header.KnowsHeaderSize` and calls `RequiresUpdate()`, so the item is marked for a full rewrite and not an in-place header patch. I am replacing every `Dirty = Dirtiness.Dirty` in both places that sync extra headers with this call. Keeping the archive-wide flag would leave the item's stale size knowledge in place. Fixing it per item also avoids forcing unrelated entries to be rewritten. Whether `RequiresUpdate` in turn dirties the archive still needs a look.

The test needs an archive with an untouched entry alongside the two cases. The first case is a new item whose extra headers grow inside a batch. The second is an existing item whose headers are cleared through a fresh `ZipArchive`. After reopening, each item should report its new `ExtraHeaders`. System.IO.Compression should list all three entries, and the untouched entry's bytes should be unchanged.